The window never remembers anything between runs. Settings are written to a file beside the program when the form closes, but at start-up nothing reads that file back. Position, size, splitter positions, check boxes, the preview mode and other fields all return to their defaults each time, and the preview menu's check mark does not match the chosen mode. On start, the program should show where its settings file lives and, if the file exists, restore everything saved in it. The preview menu should reflect the restored mode. References to the renamed menu icon resources must also keep building.

Today the form has a closing handler, Form1_FormClosing, that saves control state to an .ini file next to the executable, but there is no matching load step. Every launch begins from designer defaults, which makes the save pointless. label_inifile is also never filled in, so the user cannot see which file is in use. I'll add a Form1_Load handler that sets label_inifile to Path.ChangeExtension(Application.ExecutablePath, ".ini") and returns early when that file does not exist. A first run is then harmless.

The reader has to mirror the writer. It uses code page 932 and converts with Convert.ToInt32, ToDecimal and ToDateTime under the current culture. I still need to confirm that the closing handler writes in the same encoding and culture. Each line splits at the first '='. Lines without one are skipped, and a value that itself contains '=' stays intact. The bounds_x, bounds_y, bounds_width, bounds_height, splitter_distance1 and splitter_distance2 keys are not control names, so a switch sets Left, Top, Width, Height and the two SplitterDistance values directly and moves on. Every other key is treated as a control name and looked up with Controls.Find(key, true), so nested controls inside the split containers are found. Unknown keys are ignored.

Looking controls up by name means the loader needs no per-field code. New controls are restored automatically as long as the writer emits them, and a hand-written mapping would drift from the closing handler. The type dispatch covers what the writer likely produces. CheckBox and RadioButton take value == "true". NumericUpDown and DateTimePicker get converted values. Anything else gets Text. The order of the branches matters only if a control could match more than one type, which these do not.

Setting RadioButton.Checked from code does not raise the Click handlers that update ToolStripMenuItem_preview1/2/3. So after the loop I set the three menu images from radioButton_preview_stretch, radioButton_preview_stretch_all and radioButton_preview_original. numericUpDown_default_folder behaves differently: its ValueChanged handler already calls setToolStripMenuItem_image, so the folder icons follow on their own when its value is restored.

In the same file the icon resources are now named Icon1A to Icon6A, Icon1B to Icon6B and MobSyncIcon13, instead of _1a/_1b and mobsync_13. Every reference in setToolStripMenuItem_image, in the three toolStripButton handlers and in the radio-button click handlers in the other partial file has to use the new names. I should check that the generated Resources class exposes exactly these. I also need to check that Load is wired to Form1_Load in InitializeComponent, because the handler otherwise never runs.

Edge cases need a look. A saved NumericUpDown value outside its Minimum or Maximum throws. A SplitterDistance that no longer fits the restored window size can also throw. A malformed number or date stops loading partway. Bounds are applied in the order their lines appear in the file, and a window saved on a now-missing monitor may open off-screen.

A test should save settings, restart, and confirm that the bounds, both splitter distances, a check box, the selected preview radio button with its matching menu image, the default-folder number with its folder icon, and a text field all come back. It should also confirm that a missing ini file or a line without '=' is tolerated, and that Japanese text survives the round trip in code page 932.